The station monitoring energy-flow view still compares the EV charging configuration and the PV communication state against enum members that no longer describe the model. It checks the DC and AC charger types against a "no communication" value and the PV state against "connected". The shared enums now describe the charger in terms of whether the station has a DC or AC port at all, and describe PV as online. The view should hide or grey out charger cards, lines and bubbles, and show the PV line and bubble, based on those current meanings. It should also stay consistent with the other energy-flow components.

This component builds the energy-flow diagram as render-tree code. It makes a lot of decisions from EnergyFlowConfig.Ev.EvDcType and EvAcType. The DC and AC MudCard classes become "not-active" unless the protocol is something other than NoCommunication, the session is on and DeviceIsOnline() holds. The car-card text, the dc-line and ac-line divs, and the dc-charging-bubble and ac-bubble divs are rendered only when the type is not NoCommunication. The PV path works the same way. The dashed PV line is drawn when PvPower is 0 and PvState is not CommunicationState.Connected. The pv-bubble is visible only when PvPower is above 0, PvState is Connected and the device is online.

The problem is that these comparisons use enum members whose meaning has moved. The neighbouring code-behind, DeviceEnergyFlowBase, is being moved from NotActive to NoDCPort and NoACPort in DcLabelClass, DcCarClass, AcLabelClass and AcCarClass. A sibling energy-flow component is being moved from None to the same members. Its comment says charger lines should appear only when a protocol is configured, so a station without a charger shows no connector. "No communication" is not the same thing as "no port". A charger could exist but be silent. So this file has to key on NoDCPort and NoACPort to agree with the label and car classes and with the sibling diagram. For PV, CommunicationState.Online is now the value meaning the PV link is up, and Connected is being replaced here. I still need to check whether Connected is gone from the enum or only renamed.

I am doing a straight substitution of the compared member and keeping every condition's shape. I could centralise these checks in the base class as properties like HasDcPort. That is tempting, since the same comparison repeats about four times per port in this file. But this file is generated render code, and the other components are also being edited inline. A refactor would widen the change beyond aligning with the new enum meanings. The precedence stays as it is. In the card class, the protocol check, IsSessionOn() and DeviceIsOnline() are all ANDed together, so only the member changes.

There are some edge cases. A station configured with a DC protocol but not currently communicating now gets its dc-line, bubble and card text rendered. Before, those were suppressed. That is intended, because the port exists. The card still goes not-active unless the session is on and the device is online, so an idle charger is greyed rather than hidden. For PV, the dashed line's condition is PvPower == 0 and PvState != Online. Any state other than Online with zero power still draws the dashed line. The pv-bubble still also needs PvPower above 0 and DeviceIsOnline().

Beyond this file, the .razor source that produces this code has to carry the same comparisons, or the next build regenerates the old ones. I also need to grep for every remaining use of NoCommunication, NotActive and None on the EV protocol enums, and of CommunicationState.Connected, across the portal. Mappers and configuration forms that set EvDcType and EvAcType probably need to produce NoDCPort and NoACPort for stations without chargers. Otherwise stations default into showing charger graphics.

Tests should render the component with EvDcType set to NoDCPort and check that dc-line, dc-charging-bubble and the DC card text are absent. A second render with a real protocol should check that they are present. The card class should be "not-active" unless the session is on and the device is online. The same pair of tests applies to AC with NoACPort. For PV, one test should check that the pv-bubble gets a visible class only when PvState is Online, power is positive and the device is online. Another should check that the dashed line appears with zero power and a non-Online state.